In the word editor's save routine, the local StringBuilder that collects each block of words is named lstWords. That is the same name as the list box, so a comment had to warn readers that inside this method it means something else. The name is confusing and makes the code easy to misread. Separately, the line that adds the table row counts to WordsDeleted ends with a stray double semicolon. I want both tidied up with no change in behaviour: the saved file and the deleted-word count must stay exactly as they are.

SaveChanges declares a local StringBuilder called lstWords, and that name hides the list box of the same name for the rest of the method. The code works, but a reader has to notice the explanatory comment to know which object lstWords.Clear(), Append and ToString refer to. I'll rename the local to words and drop the comment, since it only existed to explain the shadowing. Every use of the builder needs the new name: the Clear at the top of each pass over ThreeLetter through SixLetter, both Append branches, and the ToString passed to Program.security.encrypt before SetWordsFile.Write. If I miss one, it would quietly bind to the list box, and whether that still compiles depends on that control's type, which I'd rather not rely on.

I could keep the old name and just improve the comment, but a comment that explains a name clash is worse than not having the clash. I'm also not removing the control or changing its name, because other code probably refers to it, and this only needs to be a local change.

The WordsDeleted line ends with ";;", which is just an empty statement. Removing the extra semicolon is purely cosmetic. The row counts are still summed before RemoveAllRecords runs, and they are still added even if that call fails.

A test should check that the saved file is unchanged: four encrypted blocks, comma-separated words with no trailing comma, and an empty string for an empty table. It should also check that WordsDeleted increases by the same amount as before.